PDF opening fails on Android 7 through 10. The app hands the viewer a raw file URI there, and those versions reject it. PDFs should open on every Android version from 7 upward. The same fix is wanted in each place that opens a PDF.

In this utility, the FileProvider branch runs only when (int)Build.VERSION.SdkInt is 29 or higher. Below that, the code falls back to Uri.FromFile and starts the intent from the application context with NewTask. From API 24 on, Android throws when a file:// URI is exposed to another app. So devices on API 24 through 28 take the raw-URI path and probably fail to open the document. The fix is to lower the threshold to 24 so the content-URI path with the read grant covers Android 7 and newer. I'll update the comments in both branches to match. The raw URI stays only for older devices.

The other PDF openers use a different check (> BuildVersionCodes.Q), so I'll change them to >= BuildVersionCodes.N for consistency. While I'm in them, there's a second bug: when IsFileExists finds an identical stored copy, it opens it, and then ReadSelectedPDFFile opens it again. That call should move inside the write branch. Tests should check the API 24, 28 and 29 boundaries and that an existing file is opened exactly once.